The enemy scripts, including the MiG-29 one, are hard to read. Each time they move an object along one axis, they spread a single assignment over a chain of throwaway locals with meaningless numbered names. The loops that flash the enemy white when hit, and then restore its normal material, walk the renderers through similar numbered copies of the array and its length. I want these spots written as plain, readable C#, with the same behaviour: same position updates, same rotations, same material swaps. This makes it easier to maintain the scripts and to spot real bugs later.

The mig29 script's update moves the plane back and forth along x. It first pushes x forward by `sp / (length * 0.1f)` while `rel2 < length`, then pulls it back. It clamps x to `start_x` if it goes below it, and finally snaps it to `start_x` and resets `rel2`, `rel1` and `sp` once `rel2 > length * 2 - 1`. Every one of these x writes works the same way. It computes the new coordinate into one numbered local, copies `transform.position` into another, sets `.x`, and assigns the position back. The names tempVar_0, tempVar_1 and so on say nothing, and the ordering hides that this is just "change x, keep y and z".

The two-step copy is needed because `transform.position` is a property that returns a struct, so I can't assign `.x` on it directly. What I don't need is the extra local for the value. I'll copy the position into one clearly named local, `new_position`, set its x from an expression that reads `transform.position.x` again, and write it back. That is equivalent, because nothing touches the transform between the read of the copy and the computation. The same pattern and the same name fit the y updates in the ling, kosmo, f16 and ling_end scripts, so I'll apply the rewrite across all of them for consistency.

Reusing one name needs care with C# scoping. In mig29, the `if` branch and the `else` branch each declare their own `new_position`, and the later reset block declares another. These are sibling blocks, so that compiles. The clamp inside the `else` branch sits in a nested block of the scope that already declares it, so it must reuse the variable without `var`. Redeclaring it there would be a compile error. The same applies in ling_script, where the second update near the end of the method reuses the method-level variable.

For the flash loops, the current code caches `renderers` and its `Length` in numbered locals and iterates from another local holding 0. I'll loop directly over `this.renderers` from 0 to `this.renderers.Length`. Reading the field and its length on each pass matches the old behaviour, because the loop body only assigns `renderer.material` and never reassigns `renderers`. The cast to `Renderer` and the choice between `white_mat` and `self_mat` based on `flash` stay as they are. I'm not changing `.renderer` on the component, even though it looks redundant, because this cleanup is meant to be purely cosmetic.

A check should confirm the edited scripts compile, given the scoping points above. It should then confirm that the MiG's x trajectory over a full cycle matches the old one: forward, back, clamped at `start_x`, and reset. The other enemies' y positions should track as before. When hit, an enemy's renderers should switch to the white material for the flash duration and then back to their own material.